Several methods in the docking layer, such as ListAllViews, OpenDocument and GetActiveModel, store a result in a local variable only to return it on the next line. The same pattern shows up in the UI services code. This adds noise and trips style analyzers. The code should return those values directly, with no change in behaviour.

Today ListAllViews builds an array of ViewInfo from _dockingHost.Panes into a local and then returns it. OpenDocument stores the result of OpenViewImpl with a RadDocumentPane factory and ShowAsDocument, then returns it. GetActiveModel stores ActivePane.GetModel<TModel>() and returns it. None of these locals is read again, logged or checked, so they are pure redundancy, the kind an "inline temporary variable" analyzer flags. Returning the expressions directly is the smallest fix. I keep the ToArray call in ListAllViews so the result stays materialized rather than becoming a lazy query over Panes.

Evaluation order and exceptions stay the same. If ActivePane is null, GetActiveModel fails exactly as it did before. The property lookup loop in the services class that returns property.GetValue gets the same cleanup. Since nothing behavioural moves, the existing tests should pass unchanged, and no new test is needed.